Several recordset behaviours differ from what ADO users expect. CancelUpdate throws away every unsaved change in the table, not just the edit on the current row. Recordsets opened with pessimistic locking never send Update to the database right away. AddNew called with field values still leaves the row flagged as waiting for insertion. The first row loaded from a reader looks like a new, unsaved row. Opening a recordset from an XML document fails because the expected table is missing. Each of these should behave as ADO does, so that migrated code keeps working.

CancelUpdate currently calls RejectChanges on the whole Table. With batch-style locking, that silently discards edits the user made on other rows. ADO's CancelUpdate only abandons the pending change on the current record, so I'll reject changes on Table.Rows[RowIndex] alone. That is also where I found the first-row problem. When the reader is loaded, the row captured up front is put back with Rows.InsertAt(firstRow, 0). That leaves its RowState as Added. A later Update would then treat it as an insert, and a row-level reject would drop it entirely. Calling AcceptChanges on that row right after insertion makes it look like the other loaded rows.

In Update, only adLockOptimistic writes the current row immediately. Pessimistic locking in ADO also commits on Update, so I'll widen the condition to include adLockPessimistic. Both go through UpdateCurrentRow and the same ActiveConnection error check. The _insertPending flag tracks a row started by AddNew that hasn't been submitted yet. When Update sends an Added row, the flag should clear. I check RowState == DataRowState.Added so that an unrelated row can't clear it. AddNew called with a field name, a string array or an int array already fills in the values. ADO treats that form as adding and committing in one step, so the flag should clear in those branches too. The no-argument branch keeps it set.

OpenXmlDocument builds a bare new DataSet() and then indexes Tables[DataTableName]. An empty DataSet has no such table, so this almost certainly fails. I'll use CreateRecordsetData(), which probably already builds the DataSet with the named table; I still need to confirm that it does. Tests should cover several cases. CancelUpdate must leave edits on other rows intact. Pessimistic Update must reach the database. The first loaded row must report Unchanged. AddNew with values must not leave an insert pending. An XML round-trip must open without error.